When a pokedex tip for an enemy shows up during a battle, tapping More info pauses the battle so its pokedex page can be read. Closing that page should let the battle go on at its earlier speed. Today the battle probably stays paused.

The test already covers the terrain tip before the first wave. In the game, tapping More info on an enemy tip sets the battle's Pause so the pokedex page can be read. Closing the page probably routes through BattlePauseSpeed.OnResume. Right now OnResume only calls RefeshSpd. It restores the speed but never clears battleController.battle.Pause, so the battle stays frozen after the page closes. The fix is to set Pause to false in OnResume itself. It is the shared resume path for both the pause menu and a pokedex page, so one change covers both. Patching only the pokedex close handler would not do that. I still need to check that the pause menu's own resume does not clear Pause somewhere else in a conflicting way.

The test extends the existing flow. It starts the wave through StartButton, waits two frames, and finds the enemy tip by its pokedex type. It invokes Button_MoreInfo and asserts that hud.battle.Pause is true. It then clicks PokedexEnemy/Button_Close and asserts that Pause is false and that Time.timeScale is 1. That pins down the "at the speed it had" part. Finally it checks that EngineLoop.exceptions is empty.